Scan tests on the test host cannot get as far as the result page. The host's platform services refuse to give a user store for the application, and image sources ask for one when they check for their cache folder. Once a decoded answer arrives, the result page should open on the host instead of failing.

Right now several members of the host's platform services throw NotSupportedException, and that includes GetUserStoreForApplication. The result page probably shows pictures through UriImageSource. That type asks the platform for the user store and checks whether its cache directory exists, so the throw is probably what stops the result page on the host. Changing the other members is not needed. The only thing to fix is that this one call must return a usable object.

I will return a small store that implements IIsolatedStorageFile. Its GetDirectoryExistsAsync answers true, so the image source never tries to create the folder. Every other member keeps throwing NotSupportedException, because this platform loads no pictures into a cache. If something does start to read or write files there, it should fail loudly rather than silently do nothing. A short comment will explain why the store exists. The new scan test covers this: after AnalyzeColorsAsync gets a successful answer from the local TestServer, it asserts that the top of the modal stack is a ResultPage, and that is where the old throw would show up.